Several voucher routines move detail rows between the company database and the working database: transport details, job details and item references, each in both directions. Every one of them has its own copy of the same row-by-row insert loop, differing only in which columns it overrides and which way the rows go. The copies have already drifted in small ways, and a fix made in one is easy to miss in the others. I want one shared, consistent way to copy these rows. Saved and loaded vouchers should come out exactly as they do today.

Today SaveInvVoucherTransport deletes the voucher's VchTransport rows in the company database, kind 1. It reads the working rows for the form's FormID from kind 2. For each row it builds an insert from the columns the company table also holds. It drops FormID, skips null values, and replaces vchcode, vchtype and vchno with the voucher's own values. LoadInvVoucherTransport does the reverse. It clears the working rows for the FormID, reads the saved rows by vchcode, and inserts them with FormID first, keeping only columns the working table has. The job-details save and the item-ref load repeat the same pattern. The item-ref load also forces mainqty, altqty and subqty to their absolute values.

The duplication is the problem. Each routine hand-builds the column list, the "?" marks and the value array. Each does its own case-insensitive column check. The details differ in where the FormID and override checks sit. I want one routine that takes the table, the where clause with its single key, the source and target kinds, a set of fixed column values, and an optional per-column value hook. This file then shrinks to one call per direction. The hook covers the item-ref quantity rule without a special-case copy.

I considered keeping the transport save's shape, where overrides are applied in place only when the source row has that column. Putting the fixed values first, and skipping any source column with the same name, is simpler and suits every caller. One consequence is worth noting. The fixed columns are now written even if the target table lacks them or the source has no such column. Before, the transport save only set vchcode, vchtype and vchno when the company table held them. That probably makes no difference, since VchTransport surely carries all three, but the schemas still need a look. Column order in the insert changes too, which is harmless. The hook gets the lower-cased column name, so the item-ref check compares against lower-case names as it did before.

The edge cases stay as they were. A null source value is left out. FormID from the source is never copied. Matching against the target's columns is case-insensitive. A null FormID becomes "" on both sides. The delete before copying stays with each caller. Once these loops are gone, the Microsoft.VisualBasic usings in this file are no longer used, so they can go. The item-ref file still needs Conversion and Conversions for its hook.

A test should pin down several things. A saved transport row carries the voucher's vchcode, vchtype and vchno rather than the working row's values, and it has no FormID. A loaded row gets the given FormID. A column missing from the target is dropped. A null column is omitted. Several source rows all arrive. Re-saving replaces the rows rather than adding to them. For item refs, negative quantities should load as positive.